When the grid's BindingSource gets a new data source, the grid rebinds itself. During that rebind a SelectionChanged handler that reads CurrentRow fails, because at that moment no current row exists. Handlers should only see selection changes when the grid holds real rows, so code that reads the current row keeps working when the data is swapped.

Today BindingSource_Changed keeps a reference to m_BindingSource, sets DataSource to null and then sets it back to the same BindingSource. Setting DataSource to null clears the rows, and that probably raises SelectionChanged while CurrentRow is null. Any subscriber that reads CurrentRow.DataBoundItem then hits a null reference. I could ask every caller to guard against a null CurrentRow, but the null state is internal to this rebind, so I would rather hide it inside the grid.

I'll set a flag around the null assignment and override OnSelectionChanged so it skips the base call while the flag is set. I leave the flag cleared for the reassignment to bs, so the selection change that comes with the rebuilt rows still fires normally. The test should use FullRowSelect and a SelectionChanged handler that asserts CurrentRow.DataBoundItem is not null. It should replace bs.DataSource twice in a row to make sure repeated rebinds never expose the empty state. It should then check that the row count and cell values come out right.